When a BGM preview in the options ends, the title music always starts again, even after the player has turned BGM off with the BGM button. A player who has switched BGM off should get silence after a preview, and the title music should return only while BGM is on.

Right now TestBGM_Stop in Selected_BGM stops the title AudioSource, puts titleboxClip back on it and calls Play with no other check. The coroutine that runs a preview also calls TestBGM_Stop when it finishes. So whenever a preview ends, the title music resumes whatever the player's BGM setting is. The fix is to call Play only when BGMBtn.BGMPlay is true. The Stop call and the clip swap stay unconditional, so the source always holds the title clip and is ready to play. I'm not adding a second path to start the music when BGM is switched back on, because TitleBGMPlayer already starts the title music when BGM is turned on. I'll still check that TitleBGMPlayer reacts to the flag changing and doesn't only check it once at start.

The comment above the TestBGM_Stop call should also say that the restart happens only while BGM is on. A test should turn BGM off, run a preview to the end, and assert that Title_BGM is not playing. It should then turn BGM on and confirm the music plays again.